Some safety build error messages read badly. The CRC failure names the worksheet ("CRC value for file Code could not be retrieved.") even though the real cause is usually that the stored CRC no longer matches the source. Other failures, such as a variable declared with a type the build cannot handle, may leave raw format placeholders like "{0}" in the log. A failed ST Instance project build does not say which project failed. I want clear, fully formatted error messages in the build output. I also want the GenerateGsFile step confirmed to run and succeed after a normal build.

Today the parser's CRC branch calls string.Format with IDS_ERROR_CRC and buildItem.Name. That is why the log says "CRC value for file Code could not be retrieved." The wording is misleading: the branch is also hit when the CRC exists but no longer matches the edited worksheet, which is exactly what the "level > 50" to "level > 60" case does. I am replacing it with one fixed message, "CRC value of a code worksheet could not be retrieved or does not match its source.", passed straight to ErrorMessage. Keeping a placeholder would invite the resource and the Format arguments to drift apart. The resource string itself has to change to match. The ST Instance exception message should, by contrast, name the project, so the log reads "...building the ST Instance project (Lib". The library-loading test needs to expect that prefix.

For the failure tests, I extend the edit helper so the replacement applies to both the Code and Variables files of Main.pou. That lets me add a case that turns the timer declaration from TON_S into TOFF_S, which should log "An exception occurred during the build. No results!" and fail the build. Files that don't contain the text are left untouched by Replace, so the existing cases still behave the same. Across every case I assert that the output contains no "{". That catches any message whose placeholders were never filled, which is the broader class of bug behind the raw "{0}" placeholders.

The success test should run the build and then the GenerateGsFile target in the same host session. It should check for "Build: Info: Generating the STCode worksheets" and "Build GenerateGsFile: succeeded". This probably means the Host helper has to accept more than one command, which still needs a look.